The scripted playthrough never exercises the jump. The player runs from the start to the Jam marker and then on to the finish line without jumping. I want the walkthrough to press the on-screen jump button at the Jam marker and report that the player enters the jump state. It should then report that, 1.5 s later, the player is running again at a reported speed. This matters because the demo should show the jump working end to end through touch input and the animator, not only through direct calls in unit tests.

Right now the program tilts the device, lets the body run to "Jam", and goes straight on to "FinishLine". Nothing touches the jump button. Until now the jump could not finish by itself anyway. The host's StateMachine only crossfaded to the states in its list, so Jump_b and Jump_c were never reached unless a test called anim.Play by hand. Now the machine chains Jump → Jump_b (0.4 s) → Jump_c (0.3 s) → Run, and the scene turns that on with machine.jumps = true. That means the walkthrough can drive a real jump.

At "Jam" I set Input.touches to one Began touch at the JumpButton transform's position. I step one fixed frame and then clear the touches so the press does not repeat. Then I print whether getState() equals PLAYER_STATE_JUMP, along with the speed. After Engine.Run(1.5f) I print whether the state is back to PLAYER_STATE_RUN and the speed again. The 1.5 s allows for both clips plus the crossfades. The output should pin down the jump being entered on the touch and the run state returning afterwards.